The service order list page sometimes ends up with orders stored twice in the local database. When the page first loads, the pull-to-refresh spinner also starts a refresh, and both fetches run at once. Each one stores the orders it receives, so duplicates appear. Separately, attachment history that is gone from the server does not get removed locally. Orders should be stored once, and the local history should match the server.

ManagerServiceInfoApi calls LoadService and then writes the orders, occurrences and point parts into the local database. The list page's first load and the refresh that its RefreshView spinner starts arrive close together, so two calls interleave. Both read the database before either has written, and each one inserts the same orders. The fix is to serialize the calls. I'll move the current body into a private ManagerServiceInfo and have the public method take a static SemaphoreSlim(1, 1) before calling it, releasing in finally. Then the second call finds what the first stored. The lock has to be static because the service is probably created more than once. I could instead debounce in the view model, but guarding the storage path also covers any other callers. A plain lock can't be used around await.

While I'm in this code: the attachment-history cleanup passes the whole listRemove list to DeleteAsync. That call deletes a single object, so I'll loop and delete each item. A test should open the list, let the spinner's refresh fire, and check that exactly four ServiceOrder rows and three occurrence and point-part rows exist. It should also check that a pull-to-refresh picks up a moved schedule date.